The format lists have the wireless bitmap format misspelled as "WBPM" instead of "WBMP". This is in both the readable list and the writable list. Users cannot pick it correctly as a conversion target. Files carrying the real extension are probably not recognized either. The lists should name WBMP properly.

There are two string arrays in the ImageConvert namespace. One is the longer list of input formats, running through SVG. The other is the shorter list of output targets, from JPG through GIF. Both contain "WBPM", which is a transposition of WBMP. So the entry shown to the user and used as the output extension is wrong. Checks of a real .wbmp file against the input list probably fail too. The fix is to correct the spelling in both arrays. I'm not adding an alias, because keeping "WBPM" alongside would leave a bogus extension in the picker.

Making WBMP truly selectable means FreeImage will be asked to write it. WBMP only takes 1-bit images, so the export path in the wrapper needs a threshold step when the format cannot export 8 bpp. While there, the wrapper should handle the float-only HDR/EXR/PFM writers too. A test should convert a sample image to WBMP and confirm that the output file exists under the corrected extension.